The component wrapping the Fiserv gateway client still calls the engine's old accessor names for three merchant settings: the application id, the Datawire id and the merchant terminal number. The shared engine and the sibling components now use a single, consistent naming for these settings. This file needs to use that same naming so it builds against the engine and matches the other components. The public properties ApplicationId, DatawireId and MerchantTerminalNumber must keep their names and behaviour, because callers depend on them.

Right now the constructor seeds defaults on the FiservGatewayClient by calling SetApplicationId through the IMerchantSettings cast, then SetDatawireId and SetMerchantTerminalNumber directly on obj. The ApplicationId, DatawireId and MerchantTerminalNumber properties use the matching Get/Set pairs of those same names. The sibling components (the pinpad, healthcare purchase and reversal wrappers) have all moved to SetAppId/GetAppId, SetDeviceId/GetDeviceId and SetTerminalId/GetTerminalId. So this file is the one still on the old names, and it probably no longer lines up with what the engine exposes.

The fix is a rename only. ApplicationId keeps going through the IMerchantSettings cast, now with SetAppId/GetAppId. DatawireId and MerchantTerminalNumber keep calling obj directly, with the DeviceId and TerminalId accessors. I am keeping the existing call shape, cast or no cast, rather than copying the healthcare wrapper, which mixes cast and direct calls for DeviceId. Changing how the members are reached is a separate question from the rename. The public property names and the trailing comments (//ApplicationId, //DatawireId, //MerchantTerminalNumber) stay as they are, so callers see no change. Each accessor keeps its existing try/catch around PaymentGateway.EngineException.

The other constructor calls look odd next to their comments: SetServiceReference is marked as ClerkId, ReadTransactionField as ReferenceNumber, and SetTerminalSequence as TerminalId. The new SetTerminalId also now sits next to a SetTerminalSequence labelled TerminalId, which could confuse readers. Whether those mappings are right is unclear to me, and they still need a look. I am leaving them alone here, because renaming them without knowing what the engine expects could change behaviour. Other parts of this file may still use old names like SetSync or RaiseError, as the sibling components did, so I should search the rest of the file before calling it done.

A test should set each of the three public properties to a distinct value and read it back unchanged. It should also check that a freshly built component returns empty strings for all three.